The insert routine for client points movements (`ClientePuntosMovimiento`) creates a database command and never releases it. On every insert the command object is left for the garbage collector, whether the insert succeeds or throws partway through. On a compact database that sees many points movements, these undisposed commands build up and can hold resources longer than needed. The command should be released as soon as the insert and key read-back finish, including on failure. What gets written and what ID is assigned back to the object should not change.

Right now the insert method gets a `DbCommand` from `DatabaseObj.Current.GetSqlStringCommand` using the INSERT text with its COALESCE defaults. It binds six parameters: client id, timestamp, points, ticket id, the expired-points flag and the expiry date. It runs the insert with `ExecuteNonQuery`, reads `MAX(ClientePuntosMovimientoID)` through `ExecuteScalar`, and assigns that value to `obj.ClientePuntosMovimientoID`. The command is a local variable and nothing ever disposes it. If the method returns normally, or throws anywhere after the command is created, the command is simply dropped.

`DbCommand` is disposable. Provider commands can hold native or prepared-statement resources, so dropping them without disposing is the cause. With an embedded engine that handles many small inserts, this probably matters more than it would against a server. The fix is to tie the command's lifetime to the method body so it is released on every exit path.

I'm using a `using` block rather than a try/finally with an explicit `Dispose`, or a `Dispose` call at the end. A trailing `Dispose` would be skipped whenever `AddParameter`, `ExecuteNonQuery` or the `(int)` cast on the scalar result throws. A try/finally does the same job as `using` but is longer and easier to get wrong. The `using` block covers parameter binding, both executions and the ID assignment. The command stays alive until the last statement that could need it has run. The parameter list, the null handling for ticket id and expiry date, and the SQL text all stay as they are. Only the indentation changes.

Edge cases are mostly about exceptions. If `ExecuteNonQuery` fails, the command is still disposed before the exception leaves the method. If `ExecuteScalar` returns something the `(int)` cast can't handle, the cast throws after the row is already written. The command is still released, but the object's ID is not set, which is the same outcome as today. The `ExecuteScalar(CommandType.Text, ...)` overload builds its own command inside the data access layer. Disposing that one is the library's job, not this method's, so I'm leaving it alone. Disposing the command should not close or affect the shared connection handling behind `DatabaseObj.Current`, but that still needs a look to be sure. Reading back the key with `MAX` only matches the inserted row when nothing else inserts in between. That is a real weakness, but it is separate from this work and should be tracked and fixed on its own.

Nothing else in the insert needs to change. Other data access methods in this class probably follow the same pattern of a command that is never disposed. They are worth checking, but this change is limited to the insert path.

A test should confirm that inserting a movement still stores every field as before. That includes NULL for a missing ticket id and a missing expiry date, and the bound value when a ticket such as 42 is present. It should also confirm that `ClientePuntosMovimientoID` is set on the object afterwards. If the data layer can be substituted with a fake command, a second test should force `ExecuteNonQuery` to throw and assert that the command's `Dispose` was still called.